When every inventory slot is already occupied, picking up an item of a new kind still writes it into an occupied slot. It overwrites whatever that slot held and bumps its quantity. A full inventory should instead refuse the new item and leave the existing slots unchanged.

In the Inventory add path, a new kind of item calls SearchFreeSlot and then writes itemCode into inventory_SlotsContents at inventory_FirstFreeSlot. It also increments inventory_SlotsQuantities at that position, with no check. When no slot is empty, the search probably leaves inventory_FirstFreeSlot pointing at an earlier, now-occupied position. So the write replaces a real item and adds to its count. I'll guard the write: only assign the item and increment the quantity when the slot at inventory_FirstFreeSlot actually holds 0. This is simpler than changing SearchFreeSlot to return a success flag, and it doesn't touch the stacking path for items already present.

The GameTests case should fill the remaining slots by clicking the first item button ten more times, then click another item button. The test checks that the slot at 562,409 still shows Sword with no quantity label at 564,409, and that no slot shows Wood. Separately, the stats sheet's second header should read "//RESISTANCE" rather than "//DAMAGE".